The battle report service, like many other services, talks to the server using bare numbers: 310 for the report callback it registers and unregisters, and 210 for every report request it sends. The only thing tying a number to its meaning is a comment, and the same literals are repeated across several methods. It is easy to mistype one or let a registration and its unregistration drift apart. The wanted outcome is for these custom message ids to be referred to by name throughout the service layer, so that the meaning of each id is visible at the call site.

Right now this service registers OnReportHandler with API.Recived.RegistCustomCallback(310, …) when it is created and removes it with UnRegistCustomCallback(310, …) in Destroy. Every outgoing request goes through Helper.Net.SendCustom(210, arg). That covers the paged report query, the detail request, the single-UID query that sets mQueryUID, the mark-all-read request that sends CS_REPORT_REQ_ALL_READ, the collect request and SendQuerySubReport. A comment near the registration is the only place that says 310 means reports and 210 means requests. The other files I'm touching have the same pattern with different numbers: march 225/124, talent book 421/327, union 216/119, pay 500/600, player 220/125, transport 406/307 and pub 206/107.

The trouble is not behaviour but maintainability. Magic numbers get scattered, so a typo in any one of them fails silently. The server simply never answers, or the handler never fires. Nothing ties a register call to its matching unregister either. I want each id named after its purpose and split by direction. Server-to-client ids go in Define.ServerMsgDefine, for example SERVER_CUSTOMMSG_REPORT. Client-to-server ids go in Define.ClientMsgDefine, for example CLIENT_CUSTOMMSG_QUERY_BATTLE_REPORT. Keeping the two directions in separate classes matters because the numbering spaces differ, and mixing them would make it easy to send on a receive id.

I could add a private const at the top of each service. That would fix the readability locally, but each service would still own its own copy, and it would not give one place to check that ids don't collide. Putting them in the shared Define classes makes them project-wide. The constants must keep exactly the current values. SERVER_CUSTOMMSG_REPORT has to be 310 and CLIENT_CUSTOMMSG_QUERY_BATTLE_REPORT has to be 210, and the same holds for every other pair. Otherwise the wire protocol breaks. I also need to confirm the callback registry takes an int-compatible type, so these are plain int consts rather than an enum that would need casting.

Some edge cases need care. Every SendCustom(210) in this file has to be replaced, including the ones that follow conditional branches, so none are left as stray literals. Register and unregister must use the identical constant. The existing comments that mention 310, 210 or 216 may now read a bit redundantly, but they remain accurate as long as the values don't change. The other hunks in this file, such as the CS_SUB_MSG_REPORT subtypes and the ReportType checks, stay as they are.

There is little runtime logic to test. A useful check is a small test asserting each constant's numeric value: report 310/210, march 225/124, pay 500/600 and so on. That would catch an accidental renumbering. A smoke test that registers a report callback and dispatches a 310 message to confirm OnReportHandler fires would also guard the wiring.